The smoothing-mode enumeration of the 2D graph has inconsistently prefixed member names (sm_None in one place, smNone in another). The member names should become clean and consistent, with the "none" value called simply None. Every place that checks for it, including the legend's drag handling, must keep compiling and behaving as before.

When a TRtLegend is dragged, its MouseMove handler shifts the legend by the offset from FDragStart and calls SetBounds. It then invalidates the parent only if the parent is a RtGraph2D.TRtGraph2D whose SmoothingMode is the "none" value. Right now that check names TRtSmoothingMode.sm_None without qualification. Another check elsewhere, in UpdateBkOnMove, writes the same value as RtGraph2D.TRtSmoothingMode.smNone. Since the enum member is being renamed to None, both references have to follow, or the build breaks.

In the legend I plan to qualify the enum through RtGraph2D, the same way the type check on the parent already does. That matches the other call site and does not depend on a using directive. The comment should say None as well. The behaviour stays the same: the repaint happens only in the none mode. A test should drag a legend over a graph with SmoothingMode None and check that the parent is invalidated, then repeat with another smoothing mode and check that it is not. Other users of the old names probably exist and still need a search.